Every menu and level test class carries its own copy of the same helpers: typing commands and then asserting that the game logged no exception, and checking whether a panel is showing. The copies can drift apart. The tests should share one definition of each.

In this test class, Type calls Menu.Type and then asserts that StandIn.ExceptionCount is zero, joining StandIn.Exceptions into the failure message. Shows<T> checks that UPanelBase<T>.Instance exists and that its gameObject is active in the hierarchy. The in-level, combat, road and retention tests probably repeat the same wrapper almost word for word. The retention tests even keep their own StringWriter loop over GameHost.Execute. Several also set MainPanel's private static beFirstShowMain through reflection. A fix to any of these has to be made in every copy.

I'll add TypeCleanly, Shows<T> and NewRunOfTheGame to the shared Menu class. Each class's private helper becomes a one-line forward, so call sites and return values stay as they are, and each test body is left alone except where it sets beFirstShowMain through reflection. The exception check keeps its current message. Menu.Type stays as it is, without that assertion, for callers that expect exceptions. The existing tests should keep passing unchanged, and that is the check that the behaviour is the same.